When the orthographic camera is rotated, the scene does not turn about the camera. The camera's own position appears rotated around the world origin instead. A rotated camera should spin the view about its own position, just as moving it still slides the world the opposite way.

RecalculateViewMatrix builds a translation from Position and a Z rotation from Rotation. It inverts translation * rotation into viewMatrix. System.Numerics uses row vectors, so that product applies the translation first and the rotation second. The camera's transform therefore puts it at Position and then swings it around the origin. Its inverse rotates the world about the origin rather than about the camera. When Rotation is zero the order makes no difference, which probably explains why plain panning looked correct. The fix is to invert rotation * translation: rotate the camera in place, then move it to Position. That matches the scale, rotation, translation order the Transform2DComponent conversion uses, so I keep the Invert approach rather than composing the inverse by hand.

The failure branch is unchanged. It logs and leaves ViewProjectionMatrix at its previous value, and it cannot really trigger for a rotation plus translation. The doc comment needs updating to state the order. A test should place the camera at a non-zero Position with a non-zero Rotation and check that the world point at Position maps to the view origin. It should also check that zero rotation still gives a pure negative translation.